Picking up a sub-weapon that is already in the inventory adds it again. A second bow, bomb or boomerang pickup creates a duplicate entry in the B-weapon list, so cycling through weapons hits the same weapon more than once. Each sub-weapon should appear only once no matter how many times it is picked up.

In AddWeapon, each branch checks available_weapons.Contains(weapon) but then adds the inventory's own field: bow, bomb or boomerang. The weapon passed in is probably the pickup object, for example something tagged "bow_pickup", or a bomb instance from the world. That object is never what gets stored, so the Contains check is always false and every pickup appends another copy. The fix is to test for the same object each branch adds: Contains(bow), Contains(bomb) and Contains(boomerang). I could instead compare by tag or name across the list, but checking the stored field matches what Add actually inserts and keeps each branch's condition and action consistent.

The Count == 1 logic that sets weaponB and enables the HUD icon then runs only on a real first addition. Bombs likely also raise a bomb counter elsewhere, and I need to check that this still happens on repeat pickups. A test should pick up each sub-weapon twice and assert the list holds one entry each, with weaponB unchanged.